When several documents are saved together through the SDK save functions, only one row is written to BUS_SalvataggioDoc. The rest are lost. The preliminary checks also seem to look at the object's stored save-info list rather than the list the call is working on. In addition, the AziendaBusiness field is never written, even when the caller asks for the company code and company to be considered. Every document in a save should be persisted, checked against the right data, and carry AziendaBusiness when requested.

In the save routine, ControlliPreliminariFunzioniSDK is called with this.lstInfoSalvataggio, which explicitly targets the field. The name lstInfoSalvataggio is probably also a parameter or local in scope, and that list is the data being saved, so the checks should validate it. I will drop the this. qualifier so the call resolves to that in-scope list. I still need to confirm what the unqualified name binds to.

The bigger issue is the SQL build. Each time the INSERT INTO BUS_SalvataggioDoc ... SELECT statement is built, it is assigned to sql with =. This code probably runs once per document, so each pass overwrites the one before, and only the last document reaches the transaction. I will append with += and end each statement with ";" so the batch holds several INSERTs. That only works if sql starts out empty and not null-bearing before the loop. I also have to check that whatever executes sql accepts a multi-statement batch. A test should save two or more documents and check that each gets its own row with the right Id, CodiceCategoria and ChiaveRecordCategoria.

In the field filter, codditt is skipped unless bConsideraCodiceDittaEAzienda is true. AziendaBusiness, however, is skipped unconditionally at the outer check, which makes the inner bPerGestionale check pointless. I will give AziendaBusiness the same bypass through bConsideraCodiceDittaEAzienda, so it is included only when both that flag and bPerGestionale are true. Tests should cover every combination of the two flags and confirm AziendaBusiness appears only in the both-true case, while other fields are unaffected.